The test methods in StartTests carry prefixes such as J1_, J2_, J3_, J4_ and J5_ in front of otherwise descriptive names. These prefixes are opaque: a reader of the test runner output cannot tell what J3 means without outside context, and the numbering invites churn whenever the grouping changes. The test names should read as plain descriptions of the behaviour checked, with no grouping codes. This keeps reports readable and names stable. Nothing about what the tests do should change, only how they are named.

Right now every [Fact] in StartTests is named with a letter-number prefix followed by a sentence-style description. Examples are J1_RegisterReachesMainMenuWithTheNewOwner, J3_ContinueWithStoredAccountAfterRestart and J5_MainMenuBadgesHeaderButtonsAndRestart. The description part already says what each test pins down: registering, refusing short names or passwords, logging in on a new device, continuing with a stored account, clearing an account the server has forgotten, asking to bind another account, and the main menu. The prefix adds nothing a reader can use. It is unclear what the J numbers refer to, and I don't want names to depend on that.

The simplest fix is to drop the prefix and keep the rest of each name word for word. I considered a [Trait] or a nested class per group instead. But the prefixes give no meaning I could turn into a trait, and the descriptions already group themselves by topic, so I won't add structure. Renaming alone leaves the test bodies untouched: the calls to Register, StartOnNewDevice, Do and the Server.State assertions stay exactly as they are.

The change also reaches beyond this file. The same prefix convention probably appears in sibling test classes, and those should be renamed in the same way so the suite stays consistent. I also need to look for anything that selects tests by name, such as a filter in a build script or CI config matching "J1_" or similar, because a rename would quietly make it match nothing. I should check that no two names collide once the prefixes are gone, since two tests in one class could end up sharing a suffix. No new test is needed. The check is that the suite still discovers and runs the same number of tests with the same outcomes under the new names.